The counter sales screen has several gaps. The discount shortcut in the menu does nothing. Leaving the discount box empty breaks the total and change. Promotional prices are never offered when an item is scanned. A sale has no session of its own until something else creates one. And once an item is in the grid, the screen no longer knows whether it was a sale or an exchange, so subtotal and item cancellation can't tell. The counter should handle all of these correctly for every sale, so totals, stock and history stay right.

Right now DescontoToolStripMenuItem_Click has no Handles clause, so nothing calls it. I'll hook it to the existing ValorPagoF7ToolStripMenuItem rather than add a new menu entry. txtdesconto_LostFocus calls total() and CalculaTroco() on whatever text is in the box. If the operator clears the box, those probably fail on the empty string or compute from nothing. Setting an empty box to "0" before recalculating is the smallest fix, and the existing formatting afterwards still turns it into two decimals.

On session numbering: the item-insert routine reads sessaoNumero from lblsessao. The new load and reset code puts "0" there for every fresh sale, so the first item has to open the session. It also has to re-read lblsessao so the item is stored under the real number and not "0". Doing this lazily, instead of on load, means opening and closing the screen without selling leaves no empty session row.

When a product is looked up, Conta.gPrecoPromocao is available next to Preco. I'll show the promotion price chooser only when Val of it is above zero and it differs from the normal price, so products with no promotion, or a promotion equal to the list price, don't interrupt the operator.

Finally, the exchange checkbox decides TipoCaixa when an item is inserted, but the grid row only keeps the five fixed columns. I'd rather not add a visible column and disturb the layout and DisplayIndex setup. So I'll put the type on the row's Tag through the index that Rows.Add returns. Subtotal and cancellation code elsewhere then needs a look to make sure it reads that Tag.

Tests should cover:
- the F7 item focusing the discount box
- an emptied discount giving the undiscounted total
- the first item creating exactly one session and later items reusing it
- the chooser showing only for a real, different promotion
- an exchange row keeping its type after the checkbox changes